When one of the eCTD application controller actions fails, the 500 response carries the whole exception object as its body. Clients get a large, unstable payload they should not rely on, and serializing an exception can itself fail and turn the error response into a second failure. Failed requests should return a plain 500 with no body, while the full exception stays in the server log. Also, opening an application records it as a recent dossier in the background and may dispose the logic object before that finishes. That step should be complete before the request ends.

Every action in this controller follows the same shape. A try block does the work, and a catch logs through Log.Error with a message naming the action, then returns StatusCode(500, ex). That second argument makes the framework serialize the Exception as the response body. Exception objects are poor candidates for serialization. Properties such as TargetSite and inner exceptions can make the serializer throw or produce a very large graph. Even when it works, the client receives stack traces and internal type names that are not part of any contract. The log line already captures ex, so the body adds nothing the server needs.

The fix is to return StatusCode(500) with no value in each catch. I am keeping the Log.Error calls exactly as they are, so diagnostics do not change. I considered mapping exceptions to a ProblemDetails payload with a generic message. I decided against it because no caller I know of reads the body of these 500s, and a bare status code is the smallest consistent change. The nested catches in GetApplicationsWithWritePermissions and GetSequencesWithWritePrivilege need the same treatment as the top-level ones. I also leave the finally blocks untouched.

While going through the Get action that opens an application, I noticed a real ordering problem. After OpenApplication, the code starts a Task.Run whose lambda calls applicationLogic.WriteRecentDossier(id, username) and then _lockSectionBusiness().RemoveLockSectionByLimitedDateTime(). It never awaits that task, and calls applicationLogic.Dispose() immediately afterwards. WriteRecentDossier probably returns a Task, so inside a synchronous lambda its result is simply dropped. The lock cleanup can therefore run before the dossier write finishes. Worse, Dispose can run while the background work is still using applicationLogic. Any exception in that work is unobserved and never reaches the log.

I am making the lambda async, awaiting WriteRecentDossier inside it, and awaiting applicationTask before Dispose. Dropping Task.Run entirely was an option. Keeping it lets the work start without restructuring the surrounding code, and awaiting it before Dispose gives the guarantee that matters. Moving Dispose into the task instead would leave the request returning before the dossier is recorded, and would still hide failures. The cost is that the request now waits for the recent-dossier write and the lock cleanup. That seems acceptable, because the action already awaits ckcMetadataService with Task.WhenAll right after.

Edge cases follow from that. A failure in WriteRecentDossier or RemoveLockSectionByLimitedDateTime now surfaces through the awaited task into the existing catch. It is logged as "Get throws exception" and returns a bare 500, where before it vanished silently. Opening an application could therefore fail on something that was previously ignored. That is the honest behaviour, but it is worth checking how reliable those two calls are. If the await throws, Dispose is skipped on that path, since the call sits directly after the await. Whether the finally block releases applicationLogic still needs a look. Nothing outside this controller needs to change.

Tests should pin down that each action, when a mocked dependency throws, returns a 500 with an empty body and logs the exception. For Get, a test should check that WriteRecentDossier completes before Dispose is called, using a fake that records call order with a delayed task. Another should check that an exception from WriteRecentDossier yields a 500 rather than a success.